The doc comments across the app's view models, including CompanionLines, point at planning material the code does not carry. They cite "PRODUCT.md" decisions with dates, section numbers like "PLAN §5.3", and short codes such as F12, N1, D23 and F7. A reader of the code can't follow these references, and they will go stale as the planning notes move on. The comments should keep their explanation of why each behaviour is the way it is, but drop the outside citations. That way each comment stands on its own.

In CompanionLines, several summaries end in parenthetical citations: ResultsHint cites a PRODUCT.md decision with a date, NothingFound cites "(N1, F12)", TypingDelays cites "PRODUCT.md, Decisions", CountOutside cites F12, MatchLabel cites a dated "clarify pass", and IsNewAndUnread cites the same pass with the tag "reading". The sentences already carry the reasoning. The citations add only a pointer to a document and codes a reader of this file can't resolve, so they are noise at best and misleading once those notes change.

The fix is to strip the citation and keep the prose. In most places that just means deleting the parenthetical. MatchLabel needs more care, because its citation holds real rationale after the colon: the label was the only chrome on an otherwise chrome-free row. I'll keep that clause as a plain parenthetical and drop only the document and date. In ResultsHint the citation wraps across two lines, so I'll reflow the remaining text rather than leave a dangling fragment. I won't touch the TypingDelays numbers (120ms lead, 42ms per glyph, 320ms after a sentence mark). They describe the behaviour and should stay.

The same cleanup belongs in the sibling files so the project stays consistent. ActivationViewModel has a dated §Decisions note and "D23". The first-run companion line type and the pull-through state machine cite F7 and F8. QuickSearchViewModel has several "PLAN §5.x" comments. Each gets the same treatment: the explanation stays and the pointer goes. Probably a project-wide search for "PRODUCT.md", "PLAN §" and bare F/N/D codes in comments is worth running to catch stragglers.

Only comments change, so behaviour is unchanged. The string constants, NothingFound's wording, the CountOutside predicate and the MatchLabel switch all stay as they are. Any existing tests on TypingDelays or MatchLabel should pass without edits. No new test is needed beyond confirming the build and the current suite still go through.